In the ListView inspector, typing a non-integer into the border, padding, margin, overflow, content offset or fixed size fields throws when the GUI.changed block runs int.Parse. Loading a saved file with such values throws the same way. Bad input should leave the current value unchanged.

Right now, InspectorDraw keeps border, padding, margin, overflow, content offset and fixed size as strings. They are only applied inside the GUI.changed block, and each one goes through int.Parse. An empty field, a stray character or a decimal raises an exception in the middle of drawing. The loader reads lines straight into those same fields, such as sizex and sizey, so a malformed file hits the same failure at the next parse. I want a small ParseOr helper built on int.TryParse that returns the current value when parsing fails. That way the style keeps its last good setting while the user is still typing. Wrapping the whole block in try/catch would throw away the valid edits made in the same frame, so I'm not doing that.

Every int.Parse call in that block needs to switch to ParseOr, and the comments near the fields and in the loader need updating. Tests should check that an empty string, "abc" and "1.5" leave the value unchanged, and that "-3" and " 7 " parse the way int.TryParse handles them.